In the DistanceRings pseudo-enum, the field FixedRings is registered under the name "Dynamic" and DynamicRing is registered under "Fixed". Code that uses a field gets the behaviour its name does not suggest. Each field should carry the name it says. "Dynamic" should keep index 1 and "Fixed" should keep index 2, so that existing lookups and stored JSON keep resolving the same way.

Each DistanceRings instance gets its Index from __Def.AddEnumValue(name) when the static field is initialised. Today None is registered first. FixedRings is registered second with the string "Dynamic", and DynamicRing third with "Fixed". The comment admits the swap and points out that lookups and JSON go by the name strings. So the strings and their indices are right, and only the C# field names are wrong. Anyone who writes DistanceRings.FixedRings gets the dynamic behaviour.

I don't want to swap the strings. That would move which index means "Dynamic" and could break serialized data or anything keyed by index. Instead I pair each field with its matching string and declare DynamicRing before FixedRings. Static initialisers run in textual order, so "Dynamic" stays index 1 and "Fixed" stays index 2. I'll rewrite the comment to say that the order is what fixes the indices.

Callers that relied on the swapped fields, if any exist, now get the other value, so the usages of both fields still need a look. A test should pin down that DynamicRing's name is "Dynamic" with Index 1, that FixedRings' name is "Fixed" with Index 2, and that JSON round-trips unchanged.